The Portal controllers carry long lists of using directives, many of them unused. This makes the files noisy and ties them to assemblies they do not need, such as GridMvc. Because several Common.Message namespaces are imported, some short type names could also become ambiguous. The imports should list only what each controller uses, and any shared message namespaces should be referenced without ambiguity.

This controller in Portal.Areas.MerchantManagement imports at least twenty-eight namespaces. Many look unused here: GridMvc, Portal.Classes, Ctms.Helper, DataAnnotations, and most of the Common.Message sub-namespaces (ProductMessages, SMSMessages, MDRMessages, AggregatorMessages, AsyncMessages, IDDMessages, RollingReserveMessages and others). Importing that many message namespaces at once invites name clashes between same-named types. It also keeps references alive that nothing uses. I plan to trim the list to what the file actually relies on. For the lookup and transaction message types, I'll add namespace aliases, LookupMessages and TransactionMessages, so call sites can qualify a type explicitly. I prefer that to pulling in more namespaces.

Before removing each import, I need to confirm that nothing in the file still resolves through it. Extension methods and attributes are the likely traps. Some call sites probably have to change to use the alias prefix, and I need to check those. Sibling controllers get the same cleanup. The real test is that the project builds cleanly with no new ambiguity errors.